Forced driver uninstall does not behave as forced. When the user asks to remove a published driver package with force, a package still in use by a device may be kept. A forced removal should delete the package regardless of device use, matching the install-side force option.

The uninstall path calls SetupUninstallOEMInf with PublishedName. When force is set, it passes NativeMethods.SetupUOInfFlags.KeepIfNotLast. That name describes keeping the package rather than forcing its deletion, so it does not express the Windows force-delete request. The fix is to pass the force-delete flag, SUOI_FORCEDELETE, named as Windows names it. The SetupUOInfFlags enum in NativeMethods needs that member, and I have to check whether its value is right and whether anything else uses KeepIfNotLast. The non-forced path keeps passing 0, so setup can still refuse when a device uses the package. That failure stays reported through GetLastWin32Error.

On the install side, the flags computation casts to uint around DIIRFLAG_FORCE_INF. If that constant is, or becomes, a uint, the cast is redundant and I drop it. I still need to check its declaration. A test should check that a forced uninstall removes a package bound to a device, and that an unforced one returns an error.